Today the tests can only drive the host the way a player does: start it as a separate process, feed it commands, and read what it printed. Some behaviour cannot be tested that way, because the test itself has to act between the player's commands. Examples are a store completing a purchase or the engine doing its part of a click. Tests need to run the host inside the test process, give it commands, make their own calls into the game or the host in between, and read the output. Each run must start as fresh as a new process would.

The test helper starts the host as an external process and hands back its output, and the host's Main is a single block. That block sets up the culture and data path, loads the first scene, runs one frame, then reads lines until input ends and quits. A test has no point between commands where it can step in. To get one, I am splitting Start, which opens the first scene from the SCENE and --data arguments, out of Main, beside the existing Run, which handles one command. A test can then call these directly, one command at a time. Main keeps its loop and calls Engine.Quit.

Calling the host in-process brings a new problem, which is static state. The engine, scenes and saved data would carry over from one test to the next. Resetting each static by hand would be fragile. Instead I load Host, Assembly-CSharp and Stubs into a collectible AssemblyLoadContext for each LiveHost and leave every other assembly to the default context. The test holds no compile-time types from that context, so all calls go through reflection: Call finds a static method by type name and by the runtime types of its arguments. Output is captured by swapping Console.Out for a StringWriter and putting the original back on Dispose, after calling Engine.Quit and before unloading the context.

Console.Out is process-wide, so two live hosts running at once would mix their output. For that reason tests using LiveHost go in a "Live host" collection with parallelization disabled, and a base class carries the attribute. One edge is that Call uses each argument's GetType, so a null argument would throw. Another is that the string array passed to Start must be cast to object, or it would spread into params. A test should check that a second LiveHost starts from a clean scene, and that a call made between commands shows up in the output that follows.